The `CallInfo` method on the call list button is hard to read because its names say nothing. The call record it fills the row from is called `other`, as if it were a collision partner. The time span since the call is called `test`, which reads like leftover debugging. Anyone maintaining the call history row has to reread the body to work out what these hold. Please give them names that describe their contents, so the method explains itself. The icon, name/number formatting, elapsed-time text, date text and event id must stay exactly as they are now.

`CallInfo` takes one `CallHistory` and fills the row's parts from it. `RCM` picks the icon: 1 is Receive, 2 is CallOut, and anything else is the bounce icon. `Name` being empty switches the label to the number in the "Pixel Millennium SDF" font at size 8; a real name uses size 6. `Answered` or `RCM == 3` decides the time text. The gap between `ClockController.me.GetDateTime()` and `CallDate` chooses between a short time string and a yyyy-MM-dd date. Last, `IntForEvent` is copied into `intForEvent`. None of that behaviour is wrong. The trouble is naming. The parameter `other` reads like a Unity collision argument, and `test` hides that the span measures time since the call.

I will rename the parameter to `call` and the local to `sinceCall`. I am not restructuring the branches or pulling the font loads into helpers. The request is about readability with no change in behaviour, and a purely mechanical rename is easy to check. Every use of the parameter has to move, including the two `RCM` checks in the icon block, the `RCM == 3` branch in the time block, and the `IntForEvent` copy at the end. Missing one would not compile, or it would bind to some field if one happened to share the old name. I will also look through the rest of the class for any member called `call` or `sinceCall` that the new names could shadow.

A C# parameter name is part of the call signature when callers use named arguments. So I still need to check callers of `CallInfo` for `other:` before calling this source-compatible. Positional callers are unaffected. A test should pin the output for each branch: RCM 1, 2 and another value; empty versus non-empty name; answered, RCM 3 and the remaining case; and a call under a day old versus an older one.